Typing something that isn't a number into the Qmax/Qvoll box on the ISYBAU96 import boundary-conditions form makes the import fail with an exception. Invalid text there should be ignored and the stored value kept, just like the other numeric fields on the form already handle bad input.

Right now `QmaxQvoll` is set only when `textBox_QmaxQvoll` is non-empty, and then through `Convert.ToDouble`. Any non-empty text that isn't a number, such as stray letters or only spaces, throws a `FormatException`, so the user gets a crash instead of a kept value. The fields just above, `Querschnitt` and `Betriebsrauhheit`, already go through `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.CurrentCulture`, writing the property only on success. I'll use the same pattern and the existing `wert` variable, so this field's parsing matches its neighbours. The companion form for runoff times parses with `this.nf` instead, but inside this file I'll stay consistent with its own fields.

With this, empty and invalid text both leave the previous value in place. The comment's 0.1 floor is meant to apply afterwards, but I still need to check that the clamp code below really does that for an unchanged stored value. A test should check three things: garbage text doesn't throw and keeps the old value, a valid number is taken, and an empty box with a stored 0.05 ends up at 0.1.